The flow model types no longer sit under a `Flows` level in the namespace. The node, variable, link, data-set-operation and record types are now one level up, under `ServiceStudio.Model`. The code that decides which `AbstractFlow` collections may hold children of a given type still names every type by its old path, so it no longer matches the real types. Each type check needs to point at the new location. The returned collections, their order and the order of the checks must all stay exactly as they are today, because callers rely on that order.

Right now the method compares `typeof(Type)` against one exact type after another. On the first match it yields one or more of `NodesShownInESpaceTreeCollectionMetadata`, `NodesNotShownInESpaceTreeCollectionMetadata` and `LocalVariablesCollectionMetadata`, then stops with `yield break`. Every check is written as `Model.Flows.Something` or `Model.Flows.<Sub>.Something`, with sub-namespaces `Nodes`, `Variables`, `Links` and `DataSetOperations`. `AbstractPreparationFlow` is the odd one: it is written as `Model.Flows.Flows.AbstractPreparationFlow`.

The types have moved, so the fix is to drop exactly one `Flows` segment from each path:
- `Model.Flows.AbstractNode` becomes `Model.AbstractNode`.
- `Model.Flows.Nodes.If` becomes `Model.Nodes.If`.
- `Model.Flows.DataSetOperations.AddSource` becomes `Model.DataSetOperations.AddSource`.

The preparation flow case needs care. It keeps one `Flows` and becomes `Model.Flows.AbstractPreparationFlow`; it does not become `Model.AbstractPreparationFlow`. A blanket search-and-replace of `Flows.` would break that line, so I treat it as its own case.

I considered trimming the names further, either with a `using` directive or by relying on `namespace ServiceStudio.Model` to resolve bare names. A sibling dispatcher does use shortened `Nodes.AbstractNode`, `Nodes.AbstractQueryRecord` and `Nodes.AbstractVariable` in that way. In this method, though, I keep the `Model.` prefix. Names like `Condition` are generic, and another dispatcher keeps `Links.Condition` fully qualified on purpose to select the right type. There is also a `Flows` partial class elsewhere, and a bare or shortened name could resolve to it or to something else unintended. Keeping the prefix keeps each branch unambiguous and keeps this edit purely a path change.

Order is the main edge case. The comments say some branches yield hidden nodes first and others shown nodes first, and that callers which stop at the first match or enumerate lazily see that order. For example, `AbstractNode`, `Argument`, `AbstractDataSet` and `AbstractQuery` yield shown nodes first, while `Assignment`, `Filter`, `If` and most concrete nodes yield hidden nodes first. `AbstractVariable` yields local variables first. `AbstractWidget`, `AbstractPreparationFlow`, `QueueBulkSMS`, `AbstractInputParameter` and the content-node bases list only shown nodes. I change no yield and do not reorder any branch, since callers depend on both.

The same rename has to land everywhere these types are named. That includes the other dispatchers on `Flows`, on the SMS content nodes, and on the large dispatcher that holds `Links.Condition` and the run of node types. This method also has a long middle stretch of branches beyond the parts I have open, and it probably references the old paths too, so it still needs a look. The rest of the project may hold more references, and the compiler should flag any old path that is left.

For tests, I want a table-driven check over every listed type. For each one, it should assert the exact sequence `GetCollectionsThatMayHaveChildrenOfType<T>()` yields, compared with what it yields before the move. It should cover `AbstractPreparationFlow` and `QueueBulkSMS` returning only the shown-nodes collection, and `QueueInteractiveSMS` returning hidden then shown. It should also cover `AbstractVariable` returning local variables first. A type that matched no branch would fall through to the call after the last branch, so a test that a moved type still hits its own branch guards against a quiet fall-through.